The combined fire total in the battle manager is inflated. Each active unit or enemy adds the running per-type total instead of only its own firepower, so units processed earlier get counted again. TotalFire should equal the plain sum of every active unit's and enemy's firepower.

In the loop over FOM.UnitChara, each active unit adds its share to FirePower[j]. The code then adds FirePower[j] to TotalFire, and FirePower[j] is already the running total. So after the third unit, the first unit's contribution has been added three times. The enemy loop has the same flaw: it adds EmFirePower[j], also a running total, to TotalFire. The leftover comment even describes this double counting. The fix is to add only the current unit's value, UC[i].FirePower[j] or EC[i].FirePower[j], to TotalFire. Another option would be to sum the arrays once after the loops end, but adding per unit keeps the existing structure as it is.

The per-type FirePower and EmFirePower accumulation stays the same. Inactive units are still skipped. With a single active unit the total comes out the same as before. Code that reads TotalFire, for example ratios or scaling, probably needs a look, because values tuned to the inflated number will shift. A test should use several active allies and enemies with known per-type firepower, plus some inactive ones. It should check that TotalFire equals the exact sum over the active units only.